The scanner's scan counter does not tell anyone when the server pushes new values. Views bound to it, such as the new scanner status pane in the rich client, keep showing stale counts. The counter should announce each update so that bound views follow the server.

Today the scan counter is a plain data-contract class. Its merge copies Count, ColorCount, the areas and RunLength from the other instance into the same object and raises nothing. Because the scanner controller keeps that instance and merges into it, a binding to ScanCounter.Count has no event to refresh on. I plan to make the counter implement INotifyPropertyChanged and raise one PropertyChanged with an empty property name at the end of the merge, which tells listeners that everything changed. I don't want to replace the instance on each update, because views and subscribers hold the old reference and would lose their handlers. Raising per property through setters would also fire on deserialization and on every field during a merge, which is more change than the need calls for.

The client-admin test pins this down. It subscribes to scanner.ScanCounter.PropertyChanged before calling SetScanCounter. It then waits for the serial number, the count of 10, the color count of 4 and the flag showing the event fired. Subscribing to the existing instance first also checks that the instance is kept rather than swapped.